The AlbModel library doesn't compile in its current configuration. The project file excludes some generated document classes, such as RefusalInFavorOfStateApplicType_65 and RegisterMPOType_178. The partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes still build version-to-type maps that reference those classes. We need a buildable library now, and it must stay easy to bring those documents back later.

Each document kind has a factory method that fills a ConcurrentDictionary<Version, Type> with TryAdd calls, one per supported version, all pointing to that kind's generated type. In this file the refusal-in-favour-of-state map uses RefusalInFavorOfStateApplicType_65 for every version. The MPO registration map uses RegisterMPOType_178 and has no entries for 5.8.0, 5.9.0 or 5.9.1. AlbModel.csproj leaves those classes out of the build, so these typeof references don't resolve and the build breaks.

I could delete the methods, but that loses the version tables we'd need again once the classes are compiled. Instead I'll wrap each affected method in #if ALBMODEL_ALL_DOCS with a short comment pointing at AlbModel.csproj. That keeps the code intact and lets the symbol turn everything back on. The same problem shows up in other partial files, including MPO_Declaration, ProformInvoice, PermitChangeData and the railway bills. Where a using directive names a namespace that no longer exists, such as PermitChangeData, the using needs the same guard. Any callers of these methods, probably in a registration table, still need a look, because they will break too. A test should check that the build succeeds with and without the symbol, and that the maps which remain still resolve their versions.